The template picker does not compile against the current core model. It refers to the print target and the length unit by member names that the rest of the app no longer uses, so the whole app fails to build. I want the picker to use the same names as the designer, the print service and the canvas ruler. Its behaviour must not change: thermal versus A4 selection, the inch wording for round stock, and the width warning all stay as they are.

The picker reads its target from the radio buttons. If TargetA4 is checked it returns A4Sheet; otherwise it returns a thermal value spelled PrintTarget.Thermal. It compares against that same spelling when it decides whether a row gets the "⚠ wider than 4 in" warning (shown above 108.5 mm) or the "N per A4" suffix. SizeLine checks LengthUnit.Inches to choose the "in round" wording. The print service, the designer, the property grid and the ruler all refer to these values as PrintTarget.ThermalRoll, PrintTarget.A4Sheet, LengthUnit.Inch, LengthUnit.Millimetre and LengthUnit.Centimetre. So the picker's two spellings are probably stale and don't resolve.

The fix is to rename the references to match those members. I won't add aliases or extra enum members to the core types. Duplicate names would make the pattern-matched display switch in the designer ambiguous, and they would leave two ways to write the same target. The ternary structure stays as it is, so any state other than A4 checked still maps to the thermal roll.

Beyond this file, the other UI files that use old spellings need the same rename. That includes TextFit, ShapeKind, Symbology, PrinterConnection members and the Thumbnail parameter name, and I should search the whole solution for any that remain. A test should pin down three things: a 110 mm-wide design in thermal mode shows the warning, the same design in A4 mode shows its per-page count, and a round stock in inch mode renders "Ø … in round" while metric shows the suffix form.